The btp_IsAssignable type-check entry points, such as the one for SVGScriptElement, have no exception handling. If resolving the handle fails, the exception escapes to the native caller instead of being reported. These checks should behave like the other exported entry points: report the error through ExchangeHost and return a failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is an SVGScriptElement. It has no try block, and the existing doc comment admits that a failure there is never reported through ExchangeHost. Other entry points in these wrappers probably already use a try/catch. That pattern returns -1 quietly on PyInterruptContextException, and for any other exception it calls ExchangeHost.ReportException and returns -1. I'm matching that instead of inventing a new convention, so callers can treat -1 as "error already set".

The same gap exists in the sibling wrappers: SVGStyleElement, SVGSetElement, SVGStopElement, SVGRenderingIntent, License, Metered, MimeType, FormFieldBehaviour, SVGMetadataElement, Accessors and __PyInt_Url. They all need the same wrapping, and the stale comments have to go. A test should pass an invalid handle and check for -1 plus a reported exception. It should also confirm that valid handles still give 1 or 0.